When a client has not declared support for registered support requests (registered-support-v1), the capability lookup for manual contact batches can still accept a proof that is not fresh. That client reads any proof it gets as fresh, so the lookup should apply the fresh-proof requirement in that case too.

Today CapabilityAsync in ManualContactBatchAuthority takes an optional requireFreshProof flag and gathers candidate device rows, skipping revoked devices, other roots or epochs, and outdated key revisions. Whether a fresh proof is demanded depends only on that one flag. A client without registered-support-v1 cannot tell a reused proof from a fresh one, so a caller serving such a client has no direct way to express that need. I'm adding a requireRegisteredSupportRequest parameter that defaults to false and folding it into requireFreshProof at the top of the method. Putting it there, rather than asking every caller to set requireFreshProof, keeps the rule in one place, and existing callers keep their behaviour because of the default.

The endpoints have to pass the new flag when the client's declared capabilities lack registered-support-v1. That wiring needs a look. Tests should confirm that requireRegisteredSupportRequest alone forces the fresh-proof path, and that leaving both flags false works as before.